The shape list in the toolbar keeps growing. Every time its property is read, the files in the JsonShapes folder are appended again to the same collection, so users see each shape repeated. The list should show each shape file once, however often it is read.

The getter builds its path from AppDomain.CurrentDomain.BaseDirectory plus "JsonShapes\\". If that folder exists, it adds a ShapeDataItem to ShapeDataValue for every lowercase ".json" file, then assigns the collection to shapeData and returns it. ShapeDataValue is the same instance on every read and is never cleared, so each access, including binding refreshes, appends the whole folder again. The comment even describes the duplicates.

The smallest fix is to scan only while ShapeDataValue.Count is zero, checked alongside Directory.Exists. I prefer this to clearing and re-adding, because clearing would rebuild the collection and fire change notifications on every get, and it would discard any items placed there from elsewhere. The cost is that shapes added to the folder later are not picked up until the collection is empty again. That is not true if the folder is missing on the first read, since the empty list is simply rescanned next time. I need to update the comment as well. A test should read the property twice and check that the count is unchanged and equals the number of matching files.